On a clean user profile the Player fails to start up, or cannot record installed content modules. This is because the per-user "Content Modules" registry key is only opened and never created. Separately, a module's category as listed by the discovery service shows its description text instead. A module's working directory should also come out right whatever form its file path takes. All three need fixing so a fresh install works and the browse list is accurate.

The static setup for Content opens HKCU\SOFTWARE\LorviVio\Player\Content Modules with OpenSubKey(..., true). That returns null when the key is absent, which is the normal state on a new profile, so any later use of contentModulesKey probably fails. I'll switch to CreateSubKey, which opens the key if present and creates it otherwise, and is writable either way. The tests clear the whole Software\LorviVio\Player tree before building a Player, so this path is exercised directly.

In the constructor that reads a module node from the discovery XML, the category is read from the "description" element because of a copy-paste slip. The browse dialog shows Category as a column, so it currently repeats the description. It should select "category". The loading code derives workingDirectory with Substring and LastIndexOf of a backslash; a path with forward slashes or no separator gives -1 and throws. Path.GetDirectoryName handles both kinds of separator. Tests should cover a fresh profile where the key is missing, a category that differs from its description, and the working directory of the installed sample module.